The tester's sale runtime is still named after a "slice two" delivery milestone: the concrete class, its interface, and every parameter that carries it refer to slice two. The same runtime now serves every tester path, not just that milestone. That includes readiness monitoring, product CRUD certification, history and readback checks, the main window, and the menu. The milestone name misleads readers about its scope. Rename the runtime and its interface to a neutral tester-runtime name throughout the desktop app. Behaviour, certification steps, audit output and error codes must stay exactly as they are.

Today the installed certification routine for the second slice takes a `TesterSliceTwoRuntime sliceTwo` parameter. It uses that object for a lot of work. It refreshes products, reads local stock by barcode, checks and opens the cash session, and hands `CommitAsync` to every `PaymentWindow` it builds (open item, mixed, rejected, first and second sale). It also lists transaction ids, replays a commit, renders authoritative receipts, and handles printer selection and physical printing. Outside this method the same type appears under other parameter names. `MonitorReadinessAsync` calls it `saleRuntime`. The products, history and alpha readback certifications call it `tester`. `MainWindow` and `MenuWindow` hold it through `ITesterSliceTwoRuntime` as `_testerRuntime`. So the "slice two" label has become a historical accident, not a description of what the object is.

My plan is a pure rename. The class becomes `TesterRuntime` and implements `ITesterRuntime`, and the constructor is renamed to match. The interface declaration and its file need to follow, and I still need to find where that lives. In this certification method I am also renaming the local parameter from `sliceTwo` to `testerRuntime`. Otherwise every call site would keep the stale vocabulary even after the type changed.

I considered keeping the old interface name as an alias, or adding a subtype, to limit churn. That would leave two names for one concept, and no outside consumers need that bridge. Everything referencing it is inside the desktop app, so a straight rename across all files is cleaner. I am deliberately leaving the method name `CertifyInstalledSliceTwoAsync` alone, along with the `"installed-slice2-step"` audit tag and the `CERTIFICATION_*` error strings. Those names describe the certification stage and appear in audit logs that other tooling probably parses. Changing them would be a behavioural change, not a naming cleanup. The same goes for `_sliceOneTester` and `CertifyInstalledSliceOne`, which refer to the first slice's flow rather than to the runtime type.

The edge cases come from the compiler. Every constructor call and field type has to move together, including the `MainWindow` and `MenuWindow` constructors, which take the interface as an optional parameter. So do the chained `MenuWindow` constructor and wherever the app builds the runtime and passes it into the window. Any other implementers or fakes of the interface, for example in test projects, need the new name too. I will search for both old identifiers afterwards so nothing is left half-renamed.

Inside this method every call keeps its arguments and order. That covers the `LocalStockForBarcodeAsync` convergence lambdas expecting `initialStock - 1`, `- 2` and `- 3` within the five-second window, and the `TransactionIdsAsync` set comparisons that prove the rejected sale left nothing behind. It also covers the replay check on `CentralSaleId` and the two renders that must match. So the runtime semantics cannot shift; only the symbol does.

For verification, the build succeeding is the main evidence, because a missed reference would fail to compile. Beyond that, a full run of the installed certification should write the same sequence of `installed-slice2-step` PASS entries as before, including the physical-print path when it is enabled. Any existing tests that construct the runtime or mock the interface should pass once they use the new names, with no change to their assertions.